When an object in a group is destroyed in the editor and the level is then saved, the saved group keeps an empty slot for it. The saved file contains "nil", and the rest of that group does not reopen correctly. Saving should leave destroyed objects out entirely. Separately, deleting an object while the mouse is held throws.

In EditorIO's save, each ObjectKeyPair's objects array is sized to entry.Value.Count. Elements are then written by index j. A destroyed entry is probably skipped inside the loop, so its slot stays null and ends up in the file as "nil". On load, that hole probably breaks the group. I could compact the array afterwards or count the live entries first. Collecting into a List<XML.Object> and calling ToArray once is simpler, and it keeps the loop body unchanged apart from the final Add.

In ObjectTool, Move is checked after Delete on the same frame, so holding the mouse while deleting hits a null selection. Making Move an else-if branch avoids that. Tests should check two things. Deleting one object from the middle of a group and saving must leave no "nil" in the file, and reopening must give the remaining objects in order. Deleting while the mouse is pressed must empty the list and log nothing.